The patient merge code uses a throwaway one-letter name for the temporary set that merges labparams, and again for the sets that merge category lists. The name makes the merge logic harder to read. The variable should get a name that says what it holds, and behaviour must not change.

When both lists are present, the merge builds a HashSet<string> from Target.labparams and unions in Source.labparams. It then writes the result back as a list, whose order follows the HashSet and not the original lists. For categories, when both sides have a list for a key, it does the same with Target.categories[i.Key] and i.Value. In both places the set is called d, which says nothing about its role. I am renaming it to merged in both blocks so the two read the same and the intent is plain. Sibling code that renames tt and tmp to cached and unitId follows the same idea.

This is a pure rename of a local. The logic, the order note in the comment and the union semantics stay as they are. Each d is scoped to its own block, so the rename should not clash with other locals, though I will check that merged is not already used there. No test needs to change. Existing merge tests should still pass, and they should pin down that the union is deduplicated for both labparams and categories.